The start-up test that checks Form1 restores its saved settings copies each value out of the form into local variables. It only asserts on them after the UI callback returns. When a value is wrong, the failure is reported away from where the form was read, and the test carries a row of temporary variables whose only job is to bridge the thread. Make each expectation checked directly while the form is open, so failures point at the control concerned.

Right now the test declares history, regexOn, wordNum, maxFound and contains in the test body. Inside the OnUi lambda it fills them from main.cbEng.Items, ckUseRegex.Checked, nudWordNum.Value, nudMaxFound.Value and lblJpnContains.Text. It then sets ckExactCase, closes the form, and only after OnUi returns asserts the five values. That detour separates each read from its check. If an assertion fails, the message is about a local, not the control. It also adds a line of declarations that exist only to move data off the UI thread.

I'll move the five Assert calls inside the lambda, right after main.Show(), comparing straight against the controls. I'll drop the locals and the trailing asserts. The expected values stay as they are: "data set|term" for the joined history, True for regex, 3 and 700 for the numeric fields, and "含まない" for the label. One thing to keep in mind: a failing assert now throws on the UI thread before main.Close() runs. That means OnUi probably needs to carry the exception back to the test, and the form may stay open. I still need to confirm how OnUi handles a thrown exception. The DicSets directory check stays outside the lambda, and the second start that reads back the settings, ckExactCase included, is unchanged.